Sending has several faults in the main window. Under Mono, a run with the Log tab open can hang the whole window once the log starts to scroll. A blacklist edited from the menu just before a send does not keep that address out of the run. A secure SMTP run fails its server rotation when more plain servers than secure ones are configured. Finished rows should say "Send completed." in place of the old wording. Each of these should work, and tests that drive the real window should check them so the faults do not come back.

The send worker turns off cross-thread checks and writes to the recipient rows from its own thread. So far it has also written log lines and shown message boxes from that thread. In the window code I am changing the worker so that the log and message boxes go through Invoke on the window's thread, and the GetList worker is started the same way. Under Mono a ListView that is scrolled from a foreign thread can lock up the message loop. That is the hang, and it only appears once the Log tab is visible and has enough lines to scroll. The tests have to make that case happen on purpose.

For the log test I want a wrong-thread write to fail loudly and not hang. I record the test thread, which is the window's thread, and attach a handler to lvLog's Invalidated event that throws if it runs on any other thread. To get many log lines I use one local SMTP server with a limit of one message per connection and no delay, and send to twelve rows. Each message then reconnects and logs the "Max SMSs per connection reaches" line. I switch the tab control to xtraTabPageLog after starting, wait until every row shows "Send completed.", and then check three things: the server received all twelve messages, the item count times the row height is greater than the client height (so the log really scrolled), and the per-connection line is in the log.

Reading the log needs a small fix. Log() took SubItems[1]. I am changing it to take the last subitem, so it picks up the message text even if the number of columns in the log rows is not what that index assumes. I still need to check how the log rows are built in the window code.

The blacklist case needs care because the Send helper saves the settings first. If I save after editing the blacklist in the dialog, the saved file would overwrite the edit, and the test would prove nothing. So Send will accept null and skip the save in that case. In the blacklist test I save the settings and call LoadSettings myself. Then I stop the closer that normally dismisses dialogs, answer FrmListSMS by putting Bob's address in textBox1 and clicking btnOK, and start the closer again. Only Ann should arrive at the server, and Bob's row should read "Not sent: Address in the SMS blacklist". This replaces the earlier test in the other test file that only checked that Settings.emailBlackList held the edit. The question that matters is whether the send honours the edit. I still need to look at where the worker reads the blacklist from; it is probably a copy taken at a different point from the one the menu edits.

For the secure rotation, the existing STARTTLS test had one secure server and no plain servers. That hid the case where the rotation index is computed from the plain list's count. I am giving that test two plain servers and one secure server, which should make the rotation step past the end of the secure list if it still counts the wrong list. The worker then has to bound the secure index by SSSMTPServers. The test keeps its checks on the credentials, the recipients and the "(STARTTLS)" log line.

The finished-row text changes to "Send completed." in the worker, so the STARTTLS assertions change with it. The new tests also wait on that text. One thing to watch: Invoke from the worker blocks until the window thread pumps messages. The WindowsFormsSynchronizationContext that Send installs, together with WaitFor, has to keep pumping, or the tests themselves will deadlock.